Adding an item from the item lookup to the inventory worksheet does not go through cleanly. The query that loads rows can type a column differently from the form's own table; ROW_NUMBER() comes back as bigint where an earlier select gave an int. The worksheet should take in the added item as it is, alongside the rows already there, so it can be committed.

Right now the loader renames the fetched rows to TableName and merges them into l_Table with MissingSchemaAction.Add. The form's table (InitDataset) keeps its own columns and constraints. When the query returns a column under the same name but a different DataType, as with ROW_NUMBER() giving a bigint against a table column that an earlier select made an int, the merge has to reconcile two types for one column. That probably fails or mistypes values, and I think that is what breaks adding an item from the lookup. I'd rather bring the incoming rows into the table's type than change the table, because the table's columns and constraints are the contract the form depends on.

Before merging, I go through the fetched columns. For each one whose name matches a table column with a different type, I add a new column of the table's type, copy each value across with Convert.ChangeType under InvariantCulture (DBNull passes through as DBNull), drop the old column, and give the new one the table column's name and the old ordinal. DataColumn.DataType can't be changed once the table holds rows, so replacing the column is the way to do it. The primary key on the fetched rows has to be cleared first, because a key column can't be removed. The temporary name carries a \u0001 suffix so it can't clash with a real column name. The test should add IW-C from the lookup, expect three worksheet rows instead of two, and still commit without unexpected errors.